After sign-in, the game jumps straight to Home or character creation, so the asset bundles are never shown loading and the player has no start button to wait on. A banned account gets nothing useful: it is treated like any other login result instead of being told it is banned, and for how long. Sign-in should go through a loading screen that shows the bundles and then enters the game. A banned member should see why they cannot play.

Today the Login callback stops the API spinner and then only checks API_Code.CodeIsSuccess, so a MemberLoginBanData passed back is ignored. I'll look at it first, ahead of the code check, because a banned member's code probably reads as a failure and would otherwise show only the generic APIAlertDialog. For MemberStatusType.TemporaryBan I format dialog_ban_temporary_message with banData.endDate through DateTimeUtils.ConvertToStringFormat. Any other status gets dialog_ban_permanent_message. Both show in a caution popup under dialog_ban_title, and I return so no game data loads. Those localization keys still need entries.

At the end of LoadGameData the player's energy and trainings are checked, the shop timer is added, and ChangeScene picks Home or CreateNew from isCreatedCharacter. I'm moving that choice onto the Loading scene's start button, so LoadGameData always goes to GameManager.Scene.Loading. Before leaving, it also puts item locations into the inventory container through LocationModelContainer and calls DailyLoginDataPaser.GetDailyLoginData, so that data is ready when Home opens. I should check that the Loading scene is registered in GameManager. Tests should cover three paths. A fresh member goes Login, then Loading, then tapping start reaches CreateNew. A veteran reaches Home the same way. A banned user stays on Login with the ban dialog. For a temporary ban, the dialog should show the end date.